The merge screen's code is harder to trust than it should be. The doc comment on the `excuting` field says it is never set, so the "busy" guards in the cancel and execute handlers never fire. That contradicts how the screen is meant to behave during a merge. Some names are also vague or misleading: `pdto` for the merged project, and `jsonCopyPath` for the label file's copy path. A few one-use temporaries add noise. The comment should describe what the flag really does, and the names should say what they hold. Merge behaviour must stay exactly as it is.

The merge handler copies each picture from the two source folders into the target folder under its own name, overwriting when the same name appears twice. It copies the matching label file only when that file exists, and it advances `progress.Val` after both copies. It then builds a `ProjectDto` for the target, called `pdto`. That project takes its name from the text box, its `MarkTypes` from `srcProject1`, and its `ExceptFileNames` by concatenating both sources' lists. Its config is saved, it is added to `SystemConfig`, and the system config is saved. None of that logic is what I want to touch here. The need is readability, plus one comment that actively misleads.

The misleading part is the summary on `excuting`. It claims the flag is set nowhere, so the guards that show "执行中" and return would be dead. A reader who believes that might delete the guards or add a second flag. Before rewriting the comment I need to confirm in the full file that `Btn_excute_Click` sets `excuting` when a merge starts and that `excute_combine` clears it when it ends, including on the exception path. If both hold, the accurate summary is that the flag is true while a merge runs and the guards refuse while it is set. If the clearing turns out not to happen on every exit, the comment must not promise it, and that gap becomes its own issue rather than something I paper over in prose.

For names, `pdto` becomes `mergedProject`, since it is the project produced by merging the two sources. `jsonCopyPath` becomes `txtCopyPath`, because it holds the destination for `ImageFileDataName`, and the label files are probably text. I'll check against `ProjectFileDto` that "txt" matches what these files are, so the new name isn't as wrong as the old one. I considered a neutral name like `dataCopyPath` to mirror `ImageFileDataName`. `txtCopyPath` reads more directly, provided the format is confirmed.

The temporaries `panelHome` in the cancel handler and `foldName` in the target-folder selection handler are each used once. I'll inline them into the assignments to `Program.Url` and `text_project_name.Text`. This keeps the same call and the same value, so nothing observable changes. All renames are local variables, so no other file references them. I should still rebuild to make sure every use inside the method was renamed, especially the `AddRange` calls and `SystemConfig.AddProject`.

Since behaviour is meant to be unchanged, a test should pin what exists now. After merging two small source projects, the target folder should hold the same pictures and label files as before, and a picture without a label file should still copy without error. The saved project should carry the given name, folder one's mark types, and both exclusion lists. A second test should start a merge and check that the cancel and execute handlers refuse while it runs, then accept again once it finishes.